Two crashes happen when converting to the reWASD JSON format. A shift that has no matching entry in the JSON shift list throws instead of being skipped. A macro whose first step is a pause throws on an empty macro list. When the previous macro entry is not a pause, a pause is silently dropped. The conversion should handle all of these cases and keep every pause.

In the shift lookup, `jsonShiftList.Find` can return null when no element has the id `shiftNum + 1`. The code then reads `.ShiftShift` on that null result before the existing `shiftSchema == null` guard can run. A null-conditional access sends the missing case into that guard, so it returns early as intended. The shift id offset stays as it is, so the pairing with `Condition.ShiftId` is untouched.

In the macro pause branch, the code indexes `mapping.Macros[Count - 1]` without checking the count. An empty list throws, for example when a pause is the first step. And when the last entry is not a pause, nothing is written, so the pause is lost, as the comment admits. I'll add a `Count > 0` check, and in every other case I'll append `rewasdJson` as its own entry rather than drop it. I could instead always append, but merging into a trailing pause is the existing behaviour, so I keep it. Tests should cover three cases: a shift id that isn't in the list returns without throwing, a leading pause gives one pause entry, and a pause after a non-pause is kept.